The mission-selection screen code is hard to read. Where it reads the player's level, money and gold from saved preferences, the values sit in locals called `@int`, `int2` and `int3`, so the affordability checks and the cost deduction give no clue which number is which. The firepower, ammo and reload indicator loops each use a different throwaway counter name (`l`, `m`, `n`, `num` through `num9`). The variables should carry meaningful, consistent names so the logic can be reviewed and changed safely. The screen's behaviour must stay exactly the same.

In the part of the class that spends the cost of a mission, the code reads "player_money" from PlayerPrefs into `@int` and writes it back minus `money_needed[Mission_selection]`. It then does the same for "player_gold" through `int2` and `gold_needed`. In the requirements check, `@int`, `int2` and `int3` hold "level_game", "player_money" and "player_gold". They are logged after the "level, money, gold" line, combined in one condition that clears `requirements_ok_play_ready` and makes `but_PLAY` non-interactable, and then compared one by one to turn `level_text`, `money_need` or `gold_need` orange. The logic is fine. The trouble is that `@int` means level in one method and money in another, and a reader has to go back to the PlayerPrefs key every time to know what is being compared.

I'll name each local after the preference key it reads: `level_game`, `player_money` and `player_gold`. The key string sits right beside each declaration, so the name can't drift from the data. It also gives the same name to the same value in both methods. An abstract scheme such as `money` or `lvl` would only add one more word to map back to the key. Before I settle on these, I need to check whether the class already has fields called `player_money`, `player_gold` or `level_game`. A local of that name would hide the field inside these methods. C# allows that, but it would defeat the point, so if such a field exists I'll pick different names.

In the status block, the firepower, ammo and reload sections each have two branches. Each branch has a loop over 3 "off" slots and a loop up to the matching `*_compare` value that activates and colours the "on" slots. Every loop has its own counter, and the names tell you nothing except which loop came first. These loops are siblings, never nested in each other, so each can declare `j` in its own scope. Using one name makes the six branches read the same, which makes it easy to spot a slip such as red in one and blue in another.

The risk with reusing `j` is C#'s rule that a nested scope cannot declare a local with the same name as a local in an enclosing scope. Before this block the method probably has earlier loops. If any of them declares `j` in a scope that encloses these loops, reusing `j` here won't compile. So I need to look over the whole method and make sure these loops aren't inside another loop or block that already owns `j`. A clean build settles it either way. The loop bounds, indexes and colours stay exactly as they are, so off-by-one behaviour can't change.

None of this touches program logic. The PlayerPrefs keys, the arithmetic, the comparison operators, the `Debug.Log` order and the colours all stay as they are. This fits the tidy-up happening in other scripts at the same time, where redundant float casts are being dropped from damage, distance, score and volume expressions. Those edits also leave values unchanged.

A test should show that the behaviour is the same. Given fixed "level_game", "player_money" and "player_gold" values and a chosen `Mission_selection`, it should check three things. First, that `but_PLAY` becomes non-interactable and the right labels turn orange exactly when a requirement exceeds what the player has. Second, that spending a mission lowers the stored money and gold by the amounts in `money_needed` and `gold_needed`. Third, that when a compare value falls below its recommended level, the indicators for that stat show the same number of active, coloured slots as before.